When founding a guild, any entry in the motto list's second column, such as "Never alone", cannot be picked. Those entries are drawn at x 0 on top of the first column, so the guild is always created with the default policy (Easygoing/CHILL). Players should be able to choose any motto, and the chosen policy should reach the server.

In SelListText, an item with a frame sprite gets a position, but the branch without a frame sprite builds its InfoWnd with x hard-coded to 0. A comment there says so outright: the item ignores its column. A text-only list that lays items out in more than one column therefore stacks every column at the left edge. The guild-found motto combo is probably such a list, so "Never alone" either overlaps a first-column entry or can't be hit where it should appear. The fix is to pass the computed x, the same value the framed branch presumably uses. I don't want to special-case the guild form, because the bug lives in the shared list and other single-column text lists are unaffected when x is already 0. I still need to check that single-column lists do compute x as 0.

The guild test should pin this down. Before naming the guild, it should open the motto combo and tap "Never alone" in its second column. Then it should assert that the GUILD_ORGANIZE CREATE packet carries E_GUILD_POLICY.NOT_ALONE in PARAM rather than CHILL. That proves the selection actually reaches the request.